On the Customers form, delivery-day checkboxes are not reset when the form is cleared for a new customer. After I work on one customer and tick, say, Monday and Friday, then add another customer, those days are still ticked and get saved for the new customer unless someone notices and unticks them. A new customer should start with no delivery days. I also want a regression check that family members, delivery days, jobs and brand discounts entered on the customer tabs are really stored, and that they show correctly when the customer is reopened.

The clearing routine in Frm_Customers3 resets the tab grids: it sets RowCount to 0 on Grd_FamilyMembers, Grd_CoaOpening and Grd_Subscription. It never touches the seven delivery-day checkboxes, chk_DDsunday through chk_DDsat. So after a customer with delivery days has been loaded or edited, those boxes stay ticked when the form is cleared for an add. The next save writes them into customer_deliverydays under the new customer. That is the whole cause of the stale days, and the grids show the intended pattern, which the checkboxes were simply left out of.

The fix belongs in that same clearing routine, next to the grid resets. I will loop over the seven boxes and set each CheckState to Unchecked. I could instead reset them only in the add path. But the clearing routine is probably shared by every path that blanks the form, so resetting there covers all of them at once. I use CheckState rather than Checked, though setting Checked to False would also clear a box in an indeterminate state. Listing the boxes explicitly is clearer than searching the controls by a name prefix, because the names are inconsistently cased.

The test needs to drive the real form. Each tab's controls can only be used once their TabPage is selected. I will write a small helper that walks up the control's parents until it reaches a TabPage, selects it on Tab_Main and pumps messages. The scenario runs like this: add "Theta Foods" and enter edit mode. Add a family member, answering the input prompt with "Sara" through the existing Invoice4Tests.AnswerInput. Tick Monday and Friday, then save, since delivery days are saved with the customer. Add a job, which is stored as soon as it is added. Then set a brand discount. The discount percent cell is edited through a holder textbox next to the grid, and the value is stored when that editor gets Enter. So I will find "Holder_TxtBox", type 7.5 into its textbox and raise OnKeyDown with Enter by reflection, which is the closest I can get to a real keypress.

To prove the data really persisted, the test refreshes the form, moves to the last record, and steps back with Move_Previous, up to nine times, until the name reads Theta Foods. It then prints the member count, job node count, Monday state and the first discount row's percent. Last, it adds "Iota Foods", which exercises the clearing path the fix targets.

The Fact asserts the printed line and then checks the database directly. customer_familymembers should hold just "Sara". customer_deliverydays should hold day ids 2 and 6 in order, which should be Monday and Friday. The job should read JOB-1 with two detail rows in customer_jobs_d; that count is what adding a job produces, and I will confirm it against the job code. customer_discounts should hold 7.5 for brand 15401, which is probably the first row of the discount grid in the test data; I need to confirm that. Iota Foods should have no delivery-day rows at all. That last check is the one that pins the bug: without the reset, Iota would inherit 2 and 6.

Edge cases: the reopen loop fails quietly if Theta Foods is not found within nine steps, but the REOPENED assertion still catches that because the name would differ. The reflection call depends on the holder's first TextBox being the editor, which I should verify before relying on it. Nothing else in the clearing routine needs to change for this.